In the cache, adding or updating an entity whose key already exists briefly takes that key out of the dictionary. While this happens, a concurrent lookup can miss the entry, and another caller can insert a different instance for the same key. Concurrent callers should always see and share one cached instance per key.

Right now, when a non-null item arrives, the code calls TryRemove on entities to pull out the existing cachedItem. It then merges or replaces it and puts it back with TryAdd. Between the remove and the add the key is gone. A concurrent TryGetValue misses it, and a second caller can TryAdd its own object first. When that happens, our later TryAdd returns false, the code ignores that result, and the two callers end up holding different instances. The comment above the remove even admits the brief miss.

I'll read the current value with TryGetValue so the entry stays visible the whole time. I'll write the result back with the indexer instead of TryAdd, because the key is usually still present and TryAdd would then refuse the update. The indexer overwrites unconditionally, so a racing writer's value can still be replaced. That is last-writer-wins, not a full fix. An atomic alternative like AddOrUpdate would need a closer look at the merge logic between lines 6 and 11. A test should run concurrent lookups while the same key is being updated, check that none of them miss it, and check that the final stored instance is the one the update produced.